When a stage runs out of time or turns and the purchase offer for extra seconds or moves appears, closing that offer does not resume play: the board stays stuck paused. Players should return to the game panel and keep playing after accepting or declining.

When the time or turns run out, the board coroutine pauses via OnShowPausePanel(true) and shows the TimePurchase or TurnPurchase panel. It then spins on WaitForEndOfFrame while PanelManager's PanelCurrent is not PanelType.None. Closing a purchase panel during a stage probably hands control back to the game panel, so PanelCurrent becomes PanelType.Game and never None. The loop never exits, and everything after it in the coroutine never runs. That likely includes applying the purchased seconds or turns and resuming the board. The fix is to wait for PanelType.Game in both branches, because that is the state the game panel reports once the offer closes.

GameController's item-purchase wait has the opposite bug. It loops while PanelCurrent is not ItemPurchase, so it exits as soon as the panel opens. It should instead loop while the panel is still ItemPurchase, which lets RepaintItems run after the player decides.

Tests should drive a stage to the offer: E01-6 run out on time, and E01-2 with turns drained. Each should accept and decline, then assert that the panel returns to Game and that the added turns or seconds take effect.